The views project carries stale using directives: this file imports IxmeRen.Sentry and IxmeRen.Views.Views.Pages.MainPage.DataGrid, and at least one other file does the same with namespaces it no longer uses. These produce unused-import warnings and noise. Tidy them so the imports match what each file actually references.

This file still imports IxmeRen.Sentry next to IxmeRen.Shared.Sentry, and it also imports IxmeRen.Views.Views.Pages.MainPage.DataGrid. I believe neither is referenced any more. The Sentry helpers the file calls probably resolve through IxmeRen.Shared.Sentry, and the data-grid namespace looks like a leftover. I am only dropping directives. I am not renaming calls or adding aliases, because nothing in the file needs a different namespace, just fewer. The risk is an extension method or a type that quietly resolves only through one of these namespaces. A real reference would surface as a compile error, so I build before accepting the cleanup.

Other files get the same pass. One drops IxmeRen.Views.Extensions. Another drops IxmeRen.Navigation.Attributes, Navigation.Core.Interfaces and Settings.Model. In NavigationBuilder I qualify MainViewModel with global::, probably because the parameter type's name, which begins ViewModels.ViewModels, is otherwise ambiguous. The only test is that the solution compiles and that no new unused-using warnings show up.